The image-attachment field renderer builds its nested content panels under the opaque names wrap21 and wrap22. Those names do not match the CSS classes the panels carry, so readers have to trace the code to learn which panel is which. Two AddAttributesToRender overrides also open a region labelled "AddAttribute AddAttribute", with the word doubled. The request is to tidy these spots so the names and labels read clearly and match what they describe. The rendered markup and behaviour must not change.

In the control-building code, two Panel locals named wrap21 and wrap22 are nested inside the field wrapper. They are given the CSS classes "yz-xform-field-content-wrap1" and "yz-xform-field-content-wrap2". The inner one holds the assist Literal and the image element. The numbering "21"/"22" doesn't line up with the class names and says nothing about the panels' role. Separately, two AddAttributesToRender overrides open a region labelled "AddAttribute AddAttribute", which is plainly a duplicated word.

I'll rename the locals to contentwrap1 and contentwrap2 so each mirrors its CSS class suffix. That makes the nesting obvious at a glance. I considered renaming the CSS classes to match the old variable names instead. That would change the emitted HTML and probably break stylesheets and client script that look up those class names, so only the C# identifiers move. Every reference has to follow: the Controls.Add calls that attach the outer panel to wrapper, the inner panel to the outer one, and the literal and image to the inner one, plus each CssClass assignment. The variables are method-local, so no other code can depend on them.

For the regions, I'll reduce the label to "AddAttribute" in both overrides. Region directives don't affect compilation. Nothing about rendering changes: the class strings, nesting order and attribute writes all stay identical. A render test can confirm that output is byte-for-byte unchanged. It should check that the image still sits inside the wrap2 panel, which sits inside wrap1, which sits inside yz-xform-field-wrap.